The ventilation-ceiling export command, and its sibling SymeRel commands, declare their shared static FeatureInfo as an auto-property and carry `using` directives they no longer need. FeatureInfo should be a plain static member declared the same way in every command, and only the imports actually used should remain.

Today ExportVentilationCeiling hides the base member with `public static new ConnectFeatureInfo FeatureInfo { get; set; }`, and Info gets and sets that static. That makes every instance share one feature description. The same pattern appears in ImportVentilationCeiling, the hood commands, Search, InsertCeilingProduct and the measure commands, so I am changing all of them together. I am turning it into a static field. Info's getter and setter work the same against a field. My guess is that whatever populates or reads FeatureInfo by name, maybe through reflection, expects a field rather than a property. I still need to check the base class and any code that looks the member up, because a lookup by field will not find a property.

While I'm in the file, I'm dropping the `DalneNex.Connect.AutoCAD.Base` and `DalneNex.Connect.AutoCAD.Enums` imports. Before I do, I need to confirm that nothing in this file uses a type from either namespace, or the build breaks. A test should check two things. First, setting Info on one ExportVentilationCeiling instance is visible through the static FeatureInfo and through a second instance. Second, any name-based lookup of FeatureInfo still resolves.